When a multilingual indicator-classification list is built and a GId has no row in one of the other languages, the list stops early and the remaining rows never get their descriptions. A missing translation should only leave that one description empty, and the rest of the list should still be filled.

For each row, the loop looks up the matching row in each other language's table with tbl.Select on IC_GId, then reads returnRows[0]["IC_Name"] into the language column, named from colName with the leading underscore trimmed. When a GId does not exist in that language, Select returns an empty array. Indexing element 0 then throws, and the surrounding catch ends the whole list. So a single missing translation silently drops every later description for every language.

The fix I want is narrow: check that returnRows.Length is greater than 0 before assigning. If it is not, I leave the cell untouched. That cell keeps its null, to be written as an empty description. I don't want to loosen the catch or swallow exceptions per row, because that would hide other real failures. A test should use data where one GId is missing in a secondary language. It should check that only that cell is empty and that every row after it still gets its translated names.